This screen's top-up and purchase code is hard to read. The two methods that fill the in and out telco price rows have names suggesting they return a string, when they actually populate and show UI rows. Some local names are misleading: a product list whose name differs from a field only by letter case, and a callback argument named as if it were text. The cloning code also reaches through `.transform` on values that are already Transforms. The code should read clearly and say what it does, with behaviour exactly as it is today.

The in-card panel calls GetStringNew(listTelcoIn) and the out-card panel calls GetStringNewOut(listTelcoOut). Each one grows a list of row Transforms (transelementValueTelco or transelementValueTelcoOut) by instantiating copies of the first row. It parents each copy next to the template, resets its scale and position, and then fills and shows as many rows as the price list has entries. Nothing here produces a string. The name makes readers expect a formatter, not a method that drives the UI. I want the names to describe what the methods do: show the telco prices, with the "Out" variant kept parallel. The summary comment on the out method refers to the in method by name, so it has to change too. Otherwise it points at something that no longer exists.

Both methods index the pooled list and then call `.transform.parent` and `itemText.transform.localScale`. These values are already Transforms, so `.transform` just returns the same object. I'll use `.parent` and `.localScale` directly. The result is the same and the code reads less like a GameObject access. The `.gameObject` in the Instantiate call stays, because that is the object actually being cloned.

In the product-list callback, the local `listproduct` sits next to the field `listProduct`, and the only difference is the case of one letter. That is an easy way to pass the wrong one. The code assigns `listProduct = listproduct.ToArray()` and then hands the local to InitIAP, which is exactly the kind of line where a reader has to stop and check. Renaming the local to `products` makes the difference plain. In the IAP order callback, the ResponseData argument is called `responsetxt`, but it is a response object whose `.data` gets decrypted. `response` matches the name the neighbouring product callback already uses.

I could go further. The in and out pooling bodies are nearly identical and could be merged into one helper that takes the list and the template. I'm choosing not to do that here. A merge changes structure, and it invites questions about the branch conditions and loop bounds that deserve their own careful change. This change should stay a rename-only cleanup that a reviewer can check line by line for identical behaviour. The related files in the same pass follow the same rule. They rename misleading locals, drop redundant `.transform`, and replace the literal response-code key with the named enum member. None of them changes logic.

The renamed methods are private, so their callers should all be in this class. I still need to search the project for any string-based lookups, such as SendMessage or Invoke, or inspector event bindings that refer to the old names. Renaming would silently break those. I also need to confirm nothing else refers to `listproduct` or `responsetxt`. They are locals and a lambda parameter, so they probably don't leak, but a quick search costs nothing.

Since nothing should change, testing means confirming the behaviour stays the same. Opening the in and out card tabs should still show exactly one row per price entry, with any extra pooled rows hidden and an empty list hiding every row. Cloned rows should keep unit scale under the same parent. The IAP panel should still activate buy buttons only for indices below the product count, and it should still hide when the list is null or empty. Creating an order should still decode the response the same way, and should still return early when the result is null.